UserGestellsystem no longer builds. It still calls ModPVscout.getAktuelleDachzeichnung in two places: once to get the current roof data it casts to DatenDachzeichnung, and once to read the PVModul when no parent form is set. It should use the module's current accessor for the active roof, like the other rack-system controls, so the project compiles again.

The control fetches the active roof through getAktuelleDachzeichnung in two spots. The first directly casts the result to DatenDachzeichnung and uses it for height, roof type, pitch, trapezoid material and overhang without a Nothing check. The second, in the branch without a parent form, tries to cast its PVModul to Galnelio.Artikel.PVModul. The sibling controls (RALLATIX, IXRATEC) are moving to getAktuellesDach, which suggests the accessor is being renamed in ModPVscout, probably with the old name dropped. The simplest consistent fix is to switch these two calls to getAktuellesDach and keep the DirectCast and TryCast exactly as they are. Adding a compatibility alias would keep the old name around for no gain.

The behaviour should stay identical if getAktuellesDach returns the same object the old call did. That is worth checking in ModPVscout, including its return type, so that .PVModul still resolves. The cast still throws when the current drawing is not a DatenDachzeichnung, and that is unchanged. I should also search the rest of the project for any remaining getAktuelleDachzeichnung callers. A test or build check should confirm that the control compiles and still reads the module and roof data from the active roof.